The reachability check for the SQL Server health-check database sits on CollectServerAndServiceData, a data-collection class. That is the wrong home for a check used before any connection is opened. Calling code should use it from the installation-check class instead, so data collection and installation checks stay separate.

In this file, both methods read a connection string and call CollectServerAndServiceData.IsSQLServerAccessible before opening a SqlConnection. When the server is unreachable, nothing is done and an empty result comes back. The comment already notes that an empty list therefore doesn't prove a backup was written. The accessibility check belongs with installation checking rather than data collection, so I'm moving it to InstallationCheck.IsSQLServerAccessible. Both call sites here switch to that class and keep the same argument and the same if-guard.

The guarded behaviour shouldn't change: same connection string, same skip when unreachable. That holds as long as the moved method keeps its semantics, and I still need to confirm that in InstallationCheck. Other callers of the old location probably exist elsewhere in the project and need the same update, or the build breaks. A test should show that an unreachable connection string still produces an empty result without throwing, and that a reachable one still runs the query.